The EnOcean sensor tests build their ParameterEnOceanDeviceEdit by hand, with a hard-coded SubId, EnOceanRoomParaId 996 and a made-up room pair ("7", "Küche"). They only prove that this invented object writes correctly. They should test the sensor entry the simulated unit's KWL list really offers, so that they break when the list definition changes.

Today the rename test creates a ParameterEnOceanDeviceEdit with SubId 2, EnOceanRoomParaId 996, command "SubmitSensorName" and a SelectedSensorValue built by hand. The delete test does the same for slot 3 with "DeleteDevice". Both depend on constants I copied into the test. If the real "Raum ändern" entry used a different room parameter, or if the room list did not contain "Küche" under the key the test assumes, the tests would still pass. The ValueEditTests already take real entries through SimulatedUnit.KwlEntry, so I do the same here. I fetch KwlEntry<ParameterEnOceanDeviceEdit>("Raum ändern", 2) or slot 3, set only ParameterCommand, and pick the room from the entry's own SensorTypesListed with Find on the value "Küche".

I should check that KwlEntry accepts a slot argument and sets SubId from it; it probably needs that overload. I also need to confirm that SensorTypesListed is filled without a device read. If Find returns null, the rename test should fail clearly instead of writing nothing. The assertions stay the same: only that slot's room parameter is written, and delete clears that slot.